The Android location sharing service and the code that starts and stops it rely on duplicated magic values. The action strings "start_service" and "stop_service" are typed in both places, and the notification id 10000 appears twice in the service. A typo or a one-sided edit would quietly break starting or stopping location sharing, or leave a stale notification behind. Each value should be defined once and shared, with no change in behaviour.

Right now the service's OnStartCommand compares intent.Action against the literals "start_service" and "stop_service". The service controller builds its intents with SetAction using the same literals. The two sides only stay in sync by convention, so a mismatch would make the service ignore an intent without any error. Inside the service, StartForeground and the Cancel call in OnDestroy both hard-code 10000. If one drifts from the other, the foreground notification is never cancelled. The Oreo check also casts SdkInt to int and compares it with the number 26, which works but is harder to read than comparing against BuildVersionCodes.O.

I'll move the values into a shared Constants class: ActionStartService, ActionStopService and ServiceRunningNotificationId. Both the service and the controller will reference it. A constants class suits this better than private fields, because the action strings cross two files. The constants must keep the exact string and integer values so behaviour doesn't change. I'll also fix the backGround variable naming in the controller while I'm there. A test should check that the intent actions the controller sends are the ones the service matches on. It should also check that the notification started in the foreground is the same one cancelled on destroy.